Sending location notification emails opens the partner's WebsiteURL.json template with a reader that is never closed. This leaves file handles open on the template until garbage collection, which can lock the file against edits or redeployment. The file should be read and released straight away, with the same ISO-8859-1 decoding.

Right now the code builds a `new StreamReader` over the mapped path of the WebsiteURL.json file. It uses the iso-8859-1 encoding, calls `ReadToEnd`, and passes the result to `JsonConvert.DeserializeObject<WebsiteCommon>`. The reader is never disposed, so the underlying file stays open until the finalizer runs. On a busy web server this probably builds up handles and can block anyone replacing the template. I could wrap the reader in a `using` block, but `File.ReadAllText(path, encoding)` does the same read and closes the file itself, all in one expression. That keeps the line's shape, and the path building, encoding and `LocationNotificationSubject` lookup stay exactly as they are.

The same pattern of reading WebsiteURL.json with an undisposed reader sits in another channel class, so I'm fixing it there too. Other template reads in the project still need a look. `File` has to resolve through `System.IO`, which `StreamReader` already needs, so it is probably imported. A test should check that the subject still decodes correctly, including non-ASCII characters, and that the file can be opened for writing right after the email is queued.